Two playlist menu actions misbehave. When both decks are empty, "queue to decks" fails, because there is no current deck yet. It should start on the first deck instead. Renaming the selected playlist entries also updates the list on screen but never stores it, so the new names are lost when the list is next loaded.

QueueToDecksMenuItem_Click passes Globals.ScanCount straight into QueueSelectedToDecks. ScanCount is the current deck, and with both decks empty it is -1. Elsewhere the code guards with "If Globals.ScanCount >= 0" before indexing per-deck arrays, so -1 is probably being used as an index somewhere inside QueueSelectedToDecks. I clamp at the call site with Math.Max(Globals.ScanCount, 0), so queuing starts on deck 0 when nothing is current. Clamping inside QueueSelectedToDecks would also work, but other callers may rely on the value they pass, so that still needs a look first. A test should queue a selection with both decks empty and check that it lands starting on the first deck. With a deck current, the current deck should still be used.

For rename, RenameSelected changes the ListView items only. I call SaveListToSetting for the selected tab right after the rename and before the log message. That matches how the search-completion path saves after AddFilesToList. A test should rename an entry, reload the list from settings and see the new name.